When a client sends several messages back to back, the other side can receive data twice or out of order. Separately, closing our own socket while a receive is pending can throw and bring the program down. Messages should arrive exactly once and in order, and a local close should end quietly.

The send completion callback calls EndSend and then starts a fresh BeginReceive on the same state and buffer with ReadCallback. That means every send adds another outstanding receive alongside the one the read loop already keeps. If SendData is called five times, several receives compete for the same buffer. Chunks can then be read twice, interleaved or reordered. The fix is for the send callback to only complete the send and leave receiving to the existing read path. Probably nothing else relied on sends restarting reception, but that still needs a look.

In the receive handler's SocketException catch, 10054 fires OnClose and everything else is rethrown. When we close the socket ourselves, the pending receive ends with Interrupted or OperationAborted, and rethrowing that on a callback thread can kill the process. I'll treat those two codes as a quiet end and still rethrow anything else. A test should send a batch of messages, check that the echo arrives exactly once and in order, then close, and keep connecting further clients so the race with the ending receive gets exercised.